The web API reports a tenant group's type as "Organization", which mixes it up with the server group sub type of the same name and does not match the API's own tenant wording, such as TenantID. Tenant groups should be reported and handled as "Tenant" throughout.

Right now this logic checks for WebGroupType.Organization in three places. When it builds a group response, that value decides whether TenantID is filled in. When it creates a group, it requires TenantID and calls SetTenant. When it resolves a resource pool, it returns Guid.Empty for tenants. The response's Type comes from type.ToString(), so the API shows the enum member's name. I am renaming that member to Tenant, and GetWebGroupType now maps a category of sub type Organization to WebGroupType.Tenant. Keeping Organization as an alias would not help, because ToString would still decide the string clients see. So all three checks here have to move to the new name.

Other code that still uses the old member needs a look. So does any place that parses a group type string from a request, because clients that send "Organization" may stop matching. A test should confirm that a tenant group comes back with Type "Tenant" and its TenantID. It should also confirm that creating a tenant without TenantID fails validation, and that tenants still get Guid.Empty as their resource pool.